The lookup tests have a helper that picks a scrip by token and segment id and returns the resulting page. It also hands back the listing page through an out parameter that no test reads. So every caller has to declare a throwaway string just to call it, which clutters the tests and suggests a dependency that isn't there. The helper should return only the picked page, and callers should become one-liners.

Today `Pick(token, segmentId, out listed)` creates a `Site`, fetches the listing with `site.Get("?quoteSymbol=t")`, and posts back the hidden selection fields (`hidSelToken`, `hidSelSegId`, `hdnConcatValues`, `btnSubmit`). It returns the post-back page and also assigns the listing HTML to the out parameter. The listing is needed inside the helper, because the post-back is built from it. But `PickedScripShowsItsInformationWithTheAuctionRowsOnlyForPreOpen` and `PickedUnknownSecurityCodeIsNotAvailable` only declare `string listed;` to satisfy the signature and never assert on it. The out parameter is dead weight. I'll make `listed` a local inside `Pick` and drop it from the signature.

I could keep an overload that still exposes the listing, but nothing needs it, so a single simpler signature is better. The post-back is built the same way, so the page each test gets and the assertions on cells like `tdSecurityName`, `tdPriceTick`, `tdAuction` and `tdPreOpen` don't change. The "Result Not Available" check for token 424242 doesn't change either. Before settling this, I still need to check the rest of the test class for any caller that does use the listing output; such a caller would have to fetch the listing itself. This is a test-only refactor, so no new test is called for. Passing the existing facts unchanged is the check.